The vendor media import detail form is out of step with the shared schema and DTO types that other forms now use. Its template list, the pre-fill when a new template is created from it, and the reload after the user edits the detail card all key off a file-group field, but templates belong to a vendor. They should follow the record's current vendor. File statuses written during upload and set on new file rows should use the shared DTO status values: uploading, then ready to import, with new rows set to importing. That keeps this form consistent with the rest of the import workflow.

The form currently reads the template filter through Me.Item with the template schema's VendorMediaImportProjectFileGroupGUID field name. That field name is used in three places: LoadDetails_AfterLoad_Templates, where the Me.Item result goes to m_treeTemplates.LoadData; the handler that opens FrmVendorMediaTemplateMain, where the Me.Item result decides whether to pre-fill a field; and amcSubFormDerived_GridAfterCellUpdate, which compares it to the edited column's key and reloads templates when that column changes. Templates are organised by vendor, so filtering on a group column gives the wrong list, or none at all. All three places need to move to VendorGUID together. If only one moved, the list, the pre-fill and the reload trigger would disagree about which field matters.

I am also switching the read from Me.Item to Me.CurrentFieldValue, keeping the same True second argument. I take that to be the base form's accessor for the value currently in the detail card, which is what I want after the user changes the vendor and the cell-update handler fires. I should confirm that it returns the edited value and not the loaded one. The nearby comments still speak of the "group field", so their wording deserves a look.

The edge cases stay as they are. An empty vendor converts to Guid.Empty through GuidHelper.ObjectToGuid, and LoadData is called with that. If LoadData fails, the tree is disposed and set to Nothing as before. In the template-creation path, preGuidFn is filled only when tGuid is not Guid.Empty, so a record with no vendor opens the template form without a pre-filled field.

The status values move from Schema.VendorMediaImportProjectFile.Status to Unique.DTO.Table.VendorMediaImportProjectFile.Status, following how other forms now take enums from the DTO namespace. The mapping is not one-to-one by name. The old InProcess becomes Uploading, set before the raw rows are uploaded. The old Uploaded becomes Ready_To_Import, set afterwards with the row count. The status for new file rows in the tree's row-added handler stays Importing, but it now comes from the DTO enum. SetFileStatus has to take the DTO enum as its parameter type or the calls will not compile. One thing to check: the upload loop still only processes a file whose stored status byte is 0. I need to make sure 0 still means "not yet uploaded" in the DTO enum, or files could be skipped or uploaded twice.

The drag-and-drop move calls helper.MoveRowsWithinTree with the update and after-move callbacks and the file group field name. That helper probably gained a trailing boolean in the shared code, so I pass False. I still need to look at what that flag controls and make sure False keeps today's move behaviour. The file tree itself still groups by VendorMediaImportProjectFileGroupGUID on the file schema, and that is correct; only the template filter changes field.

A test should load a detail record with a vendor set and check that only that vendor's templates appear. It should then change the vendor cell and check that the list reloads, and load a record with no vendor to check the Guid.Empty path. Creating a template from the form should pre-fill VendorGUID only when a vendor is present. An upload should record Uploading, then Ready_To_Import with the correct row count. A newly added file row should start as Importing, and dragging files between groups should still update their group.